Resetting a mission whose daily fights are used up depends on a check for players below VIP level 15. That check no longer compares `playerMe.VipLevel` with the level 15 cleanly. Low-VIP players who still have resets left under `MapResetLimimtMAX` should reliably get the "NeedVipUpToResetMission" prompt.

Right now the reset path compares `playerMe.VipLevel < 15` directly. It also checks `LJUIDataMap.Instance.resetNumber < playerMe.MapResetLimimtMAX`. When both hold, it shows the OK/close dialog wired to `OnCallBackDialogLowVip` and returns false. The trouble is probably that `VipLevel`'s type is no longer a plain integer that compares implicitly with an int literal, perhaps an enum or another narrow type. That would make this comparison either fail to build or be unclear about what it compares.

I could change the property's type back, or add comparison support on that type, but both reach past this one check. Casting to `int` at the comparison keeps the numeric meaning and touches nothing else. The threshold stays strict, so level 15 itself does not take this branch. This holds only if the cast keeps the level's numeric value, which I should confirm. Other places that compare `VipLevel` against numbers probably need the same treatment and still need a look. A test should pin two cases, both with `resetNumber` below the max. At VIP 14 the prompt appears and the method returns false. At VIP 15 this branch is not taken.